In success result trees, totals can't be told apart. The AHV open total is labelled like the ALV open total. Every FAK per-canton node reads just "Kanton", and every UVG branch node reads just the code label. Each entry should show its own label, canton or branch code, so users can read them.

In ProcessAhvTotale, the open AHV/AVS total (cons.TotalAHVAVSOpen) goes out under Resources.TotalAlvFreieLohnsummen. That is the label the unemployment open total also uses, so the summary shows two nodes with the same text. The comment above the method even says so. The fix is to use the AHV label, Resources.TotalAhvFreieLohnsummen. The resource probably exists already, but I should check that it does. The comment goes away with the fix.

The sibling builders have the same kind of ambiguity. The FAK canton nodes and the UVG branch nodes carry only a fixed label. The fix is to use the AddNode overload that takes a value and pass c.Canton and branchTotal.UVGLAACode. For that the data types need a Canton property and a UVGLAACode property mapped to the "UVG-LAA-Code" element. A test should parse a success response and assert three things: exactly one node each starts with the AHV open label and the ALV open label; the canton nodes read "Kanton: ZH" and "Kanton: BE"; and the branch node reads the code label with "A1".